The visibility checks that decide whether a type, field or method counts as externally visible get two accessibility levels wrong. Nested types declared protected internal are treated as hidden, although code outside the assembly can reach them through derived classes. Private protected fields and methods are not recognised as assembly-only, so they can be reported as protected. Both cases should be classified correctly so the set of exposed members matches what consumers of the assembly can actually see.

Today IsExternal accepts a type only if it is public, nested public or nested family. It then recurses through ReflectedType until it reaches a top-level type. A nested protected internal type reports IsNestedFamORAssem rather than IsNestedFamily, so it is rejected even though derived classes in other assemblies can see it. For fields and methods, the flags passed to GetAccessAttributes are IsPrivate, IsFamily, IsAssembly and IsFamilyOrAssembly. IsFamilyAndAssembly, which is private protected, is never passed. How GetAccessAttributes then classifies such a member probably depends on its fallback, and that still needs a look. The member is only meant to count when the result is Public or Protected, and private protected must not count.

The smallest fix is to add IsNestedFamORAssem to the type condition. For members, I fold IsFamilyAndAssembly into the "assembly" argument so private protected is classified as internal, with a short comment saying why. I considered adding a fifth parameter to GetAccessAttributes, but that would touch every caller for no benefit. The other helper that carries its own copy of IsExternal and the member checks needs the same two edits, or the two will disagree. Tests should cover a nested protected internal type inside a public class, which should now count, and the same type inside an internal class, which should still not count. They should also check that private protected fields and methods are excluded, while protected and protected internal members keep their current result.